The login integration test in MiscTests captures console output in a plain StringWriter. The in-process server writes to the console from its own threads while the test keeps polling and reading that same log. Those unguarded concurrent writes and reads can corrupt the captured text or throw. The result is a flaky test. The capture should stay consistent while the server keeps logging.

Right now the test redirects Console.Out to a bare StringWriter. It then loops up to 300 times, calling log.ToString() each pass to look for the expected message, and asserts on log.ToString() at the end. StringWriter isn't thread-safe. The server logs from its own threads, so a write can overlap a read. One fix would be to switch to a concurrent collection, but Console.SetOut needs a TextWriter. The simpler route is to wrap the writer with TextWriter.Synchronized. That only serializes writes, though. Reads go straight to the underlying StringWriter and skip the lock. The synchronized wrapper is probably the lock object its methods use, so I'll take `lock (sync)` around log.ToString() to make the read wait for writers. That assumption still needs a look.

I'll put the read in a small `logged` delegate and use it both in the loop condition and in Assert.Contains. GameSession captures output the same way and needs the same change: the synchronized writer, plus one locked read that is reused for the echo and the return value. The test should still pass when the expected line arrives from a server thread.